When a voltage sensor reads above the maximum set on its telemetry screen, the spoken warning on the dashboard does not give the actual voltage. The alarm text refers to a value that is probably never filled in. The warning should say "VOLTAGE" followed by the current reading, such as 12 for a 12 V sensor, so the pilot hears the real number without having to look down.

The voltage sensor's configuration sets both MinAlarmFileName and MaxAlarmFileName to "VOLTAGE $Voltage" as Voice alarms with a 5 Sec frequency. When an alarm fires, the placeholder is swapped for a live value. The substitution code probably only knows certain placeholder names, and $Voltage is probably not one of them, so the spoken text never carries a number. The voltage reading seems to come through under the RPM_volts name. I'll point both templates at $RPM_volts rather than adding a new $Voltage case to the substitution logic. That keeps one name per value and leaves that code alone. Existing saved configurations may still hold the old template, and that still needs a look.

The test should run the whole path, not just check the string. It uses a device whose telemetry hardware sends a 12 V voltage packet. It opens the voltage sensor's screen from the grid, sets the max to 10, saves, goes back to the dashboard, and waits long enough for the alarm to fire. Then it asserts that the output contains "speak: VOLTAGE 12". That pins down both the correct placeholder and that the value is formatted as a plain number.